Stair elements never get their own rows appended to the component table, whether they match Famiglia1 or Famiglia2. The guard meant to skip stairs that were already processed is inverted. Each stair should be appended exactly once per family so that its quantities and notes appear in the output, and duplicates should still be avoided.

Inside the loop over TblCmpt, when a row's IdEnt equals the stair's id or Famiglia1, the code is meant to append a new row at MaxCmpt + nApp carrying the stair's own element id. It does the same for NoteRingMur when IdEnt matches Famiglia2. The comment says "Esegue solo se non ha già elaborato la scala", so the block should run only when the stair has not been processed yet. The current test is IndexOf(eSc.Id.ToString()) > -1 on NoteScala and NoteRingMur, which is true only if the id is already in the note string. So a stair that has not been handled is skipped. A stair that has been handled would be appended again, if the id ever got into the string some other way.

The fix is to flip both tests to == -1. The intent is spelled out in the comment, and the second block uses the same pattern, so both change together. NoteScala and NoteRingMur probably get the id added inside these blocks, which is what stops a second append, and I still need to check that. IndexOf on a concatenated string can match one id as a substring of a longer id. I'll note that rather than widen the fix. A test should show that a stair matching either family adds exactly one row per family, and that a second matching row for the same stair adds nothing.